Printing an advance-fee receipt through the report web service can crash with a null reference when the receipt lookup table is never filled. That can happen, for example, when the receipt type matches none of the branches that query the receipt. The three print methods in this file, and the sibling receipt reports, should handle that case. The print should go ahead with empty header fields, clear the user's earlier print records, and build the pages, instead of failing the whole request.

In each of the three print methods, the local `tb` is assigned from `HSPR_AdvanceFeesReceipts_Base_Filter` only inside a conditional block. The code then reads `tb.Rows.Count` and later calls `tb.Dispose()` without checking it. When no branch assigns it, `tb` is probably still null, so the first dereference throws before the header fields, the deletion of earlier print records, or the page loop are reached. A sibling report notes the same thing explicitly: its table is null when `strReceiptType` is neither "1" nor "3". The fix should be the same across all of these files.

I'll guard both uses: `tb != null && tb.Rows.Count > 0` for reading the first row, and a null check around `Dispose`. The "receipt not found" path already exists. Header locals keep their empty defaults when there are no rows, and the delete-then-insert flow runs regardless. A null table should simply fall into that same path. I could return early instead, but that would skip clearing the user's old print records and change what gets stored, so I'm not doing that. Initialising `tb` to an empty `DataTable` would also work, but a null guard is smaller and matches how the other report files are being handled.

I still need to check whether anything after the `Dispose` reads `tb` again in these methods. One sibling file reuses its table variable for detail rows. I should also confirm the `strUserCode` fallback doesn't depend on the header row. A test should print with a receipt type that matches no branch and expect no exception, empty header values, earlier records deleted, and pages inserted. A found receipt should behave as before.